When a member books a lesson while the device is offline, nothing tells them the booking failed. They are left guessing. The app should book nothing and show the "no internet connection" message, so the member knows to retry once connected.

The booking helper that talks to the server returns null in three cases: on success, when the request throws, and when the connectivity check fails. Callers that show a dialog only for a non-null result therefore stay silent when offline or when communication breaks. The fix is to return Strings.NoInternetConnection from the not-connected branch and Strings.CommunicationError from the catch. The null-means-success contract stays as it is, so callers that already show a non-null message need no new branching. Probably every caller of this helper should still be checked for whether it treats the string correctly.

The existing booking test covers rows that are not reserved. I'm extending it: stop the test server, set IsReserved on a row, and wait until TestApp.Dialogs contains Strings.NoInternetConnection. The test also asserts that Strings.BookingOk never shows up, which pins down that the offline path doesn't report a booking.